In the symbol hidden-object scene, the hint button does not point at anything useful. It should point at the zone of an item already held in a slot, if that zone is visible. Failing that, it should point at a sprite still left to find. Players who are stuck on this scene need that guidance.

SymbolHOScene sets up each item by adding a slot to SymbolHOPanel and wiring its click and use handlers. It keeps no list of the items, though, so it cannot say where a hint should go. The scene falls back to whatever the base Scene.GlobalHintCandidate returns, and that knows nothing about this scene's layers or zones. The fix is to record each item's layers and zone in slot order at the moment the slot is created. The slot index is panel.slots.Count, so the list index lines up with SymbolHOPanel.instance.items. Then I override GlobalHintCandidate.

The order of preference is this. First comes a found item waiting to be used: a non-null entry in panel.items whose zone is visible, and I return that zone's globalPos. Next comes the first layer sprite that is non-null and still visible. Only if neither exists do I defer to base. I ignore zones that are hidden, so the hint never points at something unusable, and I skip sprites already found or absent. I check held items before unfound sprites because using a held item is the next step the player can actually take. A test should open the box in 01_ho, wait, press the hint, and check that the reported position is the remaining sprite.